The config helper reads, updates and deletes keys by searching the whole settings document rather than just the section it was asked about. When the same key exists in more than one section, a read can return a value from another section, and an update or delete can act on the wrong one. Each operation should touch only the requested section.

In the read, update and delete paths, `node` is the section element that has already been located, yet the lookup on it is `//add[@key=...]`. An XPath that starts with `//` is absolute: it searches from the document root no matter which node `SelectSingleNode` is called on. So the result is the first matching `add` anywhere in the file, which may not be in `node`'s section. For a delete this is worse than a wrong value. `node.RemoveChild` gets an element that is not its child and throws. The comment says only NullReferenceException is mapped to the "does not exist" exception, so that error would probably escape as some other exception rather than that one.

The fix is to make the three lookups relative, `add[@key=...]`, so they match only direct `add` children of `node`. `XPathLiteral` still handles quoting. I want direct children, not `.//add`, because the update path and `RemoveChild` both assume the element is a direct child. Tests should create the same key in two sections and check that reading, updating and deleting in one leaves the other untouched. They should also check that deleting a key that exists only in another section gives the "does not exist" error.